The main menu currently offers only two Faturamento entries: the initial configuration and the CTR (Talrevel) billing screen. The contract registration screens and the screen that sends invoices and bank slips by e-mail exist in their own modules, but a user has no way to open them from the menu. The menu should list the Cadastros screens (contract groups, contract types, weighing shifts, regions, containers, collection days, container capture) and a Logística entry for sending notas and boletos by e-mail. Each entry should open its screen for the current company and user.

Right now the menu property builds a list of tuples, each holding a group, a caption and an Action. It reads Config.Empresa and Config.Usuario into local variables first. The list holds only the two sa_ctr_faturamento entries, both going through negFaturamentoTalrevel. The cadastro screens and the e-mail screen compile in their own assemblies, but nothing in the menu reaches them, so a new user cannot open them.

I am extending the same list rather than adding another menu structure. The group string ("Cadastros", "Faturamento", "Logística") probably drives how entries are grouped, so new groups only need new group names. I am following how each module expects to be opened. Grupo de contratos goes through negGRUPOCONTRATO.sbChamarTelaGrpEmpresa. Dias de coleta goes through negDIACOLETA.sbChamarTelaDiaColeta. Captura de recipiente goes through negCadastroRecipiente.sbCapturarRecipiente. E-mail goes through negEmailNota.sbChamarTelaEmailNota. Where a module has no opener, I call ShowDialog on the form directly: frmTurnosPesagem, frmcadastroRegiao, frmCadRecipiente, and frmCadastroTipoContrato.

The constructors differ. The tipo de contrato test builds frmCadastroTipoContrato with ("1", "ADMIN"), so the form has a string-based overload, but I want to check that a parameterless constructor exists and reads Config. The negCadastroRecipiente comment says empresa and usuario are not stored, and that screens read them from Config. That is fine as long as Config is set before the menu runs. The previous last tuple needs a trailing comma now, since it is no longer last in the initializer. The Cadastros entries go first and the Logística entry last, so the groups appear in a sensible order. The project also needs references to sa_ctr_Cadastros and sa_log_EmailNota.

The tests should open each screen the way the menu does, as company 1 and user ADMIN. They should cover include, change, search and delete for the cadastro screens. For tipo de contrato, an empty description must warn "Preencha o campo!" and keep the stored value. For the e-mail screen, the entry opens the form modally and lists the A/B notas and the company's banks. A further check is that every menu Action resolves without throwing when invoked.